Three queries in this data-access class give wrong results. When the DLZM filter is on, the customs-declaration list for unassigned records comes back empty even though such rows exist. The invoice amount total gives a different figure with no filter than with a filter, because the two cases read different tables. The record-count query builds an invalid statement when the flag is set. All three should agree with the data: blank DLZM rows listed, totals read from the same invoice table, and counts against the right table.

The first query filters WT_KHBANBGD by RECORD_FLAG, FP_FLAG and BGD_TYPE='3', and when isDlzm is true it also adds DLZM = ''. The other branch uses rownum, so this is probably Oracle. Oracle stores an empty string as NULL, and a comparison with NULL is never true. So DLZM = '' matches no rows, and the "no DLZM" view is always empty. The fix is DLZM IS NULL. I am not treating whitespace-only values as blank. If imports can write spaces into DLZM, that is a separate question and I leave it to the data.

In the sum method, when a where clause is given, the query sums ytotal_amount from kh_ddcdfp. With no where clause it sums from kh_fp_list instead. The filtered branch names kh_ddcdfp, so that is probably the intended table. Using kh_fp_list in one branch means the unfiltered total comes from a different table and does not match the filtered ones. I change the unfiltered branch to kh_ddcdfp, so the only difference between the two branches is the WHERE clause.

The count builder picks a table: SJTQ_FOB when isFob is true, otherwise it depends on isflag. Today, when isflag is true it inserts an empty string, which gives "select count(*) from " and that statement cannot run. The MAXBGD table is only used when isflag is false. That looks reversed. I swap the two arms so that isflag selects Const_Annotation.MAXBGD. When both isFob and isflag are false, the empty table name still produces an incomplete statement. I should check how callers use this method to see whether that combination can happen. Const_Annotation is an odd place to keep a table name, but I leave it as it is.

Tests should cover these cases. On Oracle, a row with a NULL DLZM and matching flags must appear in the isDlzm list. The unfiltered sum must equal the filtered sum when the where clause is always true, for example 1=1. The isflag=true count must produce a statement that names MAXBGD. Only this file changes, but I need to check whether any callers or constants depend on the old table or flag behaviour.